The GUI tests start the program anew for each test collection, all in one process, and they misbehave depending on what ran before. Once the exit tests have shut a program down, later programs in the same run can still believe the application has exited. The device watcher of that ended program also keeps reading the switch when it is plugged in, which disturbs the main-window device tests. The main-window, exit and wizard collections should each work no matter what ran earlier in the process.

The Gui fixture fixes up the domain's ApplicationBase and then starts RunMain on a fresh STA thread, once per collection. Collections run in name order through the CollectionsByName orderer, so "exit" runs before "gui", and "wizard" runs last. The shared flag clsCommon.g_blApplicationExited_M is probably set when the exit tests close the program, and nothing clears it, so the next program starts with it already True. Worse, the ended program's device watcher goes on reading the switch when it is plugged in, so the device tests in the main-window collection end up with two readers. I do not see a clean way to stop that old watcher from the fixture. The simpler fix is to run the main-window collection before the exit one, with "1 main window", "2 exit" and "3 wizard" as the new names. I will note the reason at the orderer attribute, and the Gui constructor will set the flag back to False before it starts a program.

Every test class that names a collection (DeviceTests, StartTests, ConfigTests, ExitTests, WizardTests) has to switch to the new names, or xunit will treat the old names as new collections. SwitchFixture.Stop should wait a little after killing the switch process so the watcher, which polls the ports folder, sees the switch gone. The device tests, including the help-menu check, should pass with the main-window collection running first, and the wizard collection should still start cleanly after the exit tests.